The price query form still calls its own product lookup and tax-rate accessor, while the rest of the sales code now uses one shared product lookup and one tax-rate accessor. The form should use the same ones, so price queries stay consistent with the sales screens.

Today the form looks the typed code up through `GetProductByCodeForPriceQuery(code, true)`. If that returns a line, it computes tax as `CurrentPrice` times `Prices.GetTaxValue()` over 100, rounded to 2 decimals, and fills the name, price, tax and total boxes. A null result leaves the boxes as the previous lookup left them. The sales screens and the folder menu code now go through `Items.GetProduct(code, true)`, and the showFullPrice path reads the rate from `Prices.Total()`. I switch to those here too instead of keeping a special lookup just for this form.

The risk is meaning, not syntax. I still need to check that `GetProduct` with `true` loads the product the way the old call did. I also need to check that `Total()` gives the rate as a percentage, like 12, and not an amount. The showFullPrice formula divides it by 100 the same way, so it probably does. A test should pin that price 10.00 at 12 gives tax 1.20 and total 11.20. It should also pin that an unknown code leaves all four boxes unchanged.